The events chain test (J32) covers the event manager's timer, the mission event, the trees' awakening and the forest creatures' attack. It says nothing about the loot box event, where the player buys boxes with gold and opens them. A regression there could go unnoticed: gold not taken, contents not given, drops landing in the wrong place, or the OK button never appearing. The journey should also cover buying boxes in the event's box, paying for them, opening each one, getting its contents near the door, and closing the box once every box is open.

The J32 test runs several events in one chain. It fires the manager's countdown, opens the event button from the row, sends the chosen monster on mission and waits for it to come back on the map. After that it moves on to the trees' awakening and the spider nest's attack. Nothing in it touches the EventLootBox child of the manager, so the flow of buying, opening and getting the contents of a loot box has no end-to-end check. I want to add that step right after the mission monster returns and before the trees section. That way it reuses the manager, the message box `oBox` and the chain. I also need to update the comment above the test so it describes the whole journey.

First the player needs enough gold, and I won't assume they have it at that point. I drop 30 gold at the character start position, read the gold held, and then call `Happen()` on the EventLootBox's GameEvent directly. I won't wait on the timer for this one, because the timer path is already covered earlier in the test. I find its button among the event buttons by the GAME_EVENT_LOOT_BOX_TITLE title rather than by index, since the row may still hold other buttons. Then I click it and tap the second choice item, which buys three boxes. The assertion that gold drops by exactly 30 ties that choice to its price. If the choice layout or the price differs, this is where it will fail, and that is a failure I want to see.

The contents are random, so I can't hard-code them. I read `m_oLootBoxContain` from the box's config and expect it to hold 3 entries. I fold those entries into a CraftList to sum the amounts per type. From the current inventory I then build the expected total for each type. Before any box is opened, the OK button must be hidden.

I open the boxes by clicking each LootBoxUI under `m_oSpecicifvEventRoot[1]` through the chain's Click. I use the tap target its Object2DInputEvent names, not a method called directly, so the real input path is tested. Opening probably animates, so I run until the OK button is active. Then every expected amount must be in the inventory. Every type must also have at least one object within three tiles (Manhattan distance) of the door. With no door built, the door is the road's first entry position converted to a grid cell.

The three-tile bound allows for the drop spreading items around the entry, and I deliberately don't pin an exact cell. Clicking OnOkNextClose must then deactivate the box. That check matters because the trees section comes next, and a box left open would interfere with it. The crew tests are getting the same kind of coverage at the same time, for the crypt countdown text, the candidate mark and the level title. The loot box step is independent of those.